The start builds the boot scene and the worlds' scenes in code, but the building part of the game has no place in it. The hub scene is only a blank terrain placeholder with no construction spot. The boot scene has no cursor and nothing that steps the consistent services while a construction is simulated. The input services are also not reachable from other parts of the hierarchy. The game should start into a hub that holds a working construction spot, with a cursor driven by the game's input and simulation stepping in place, so that building can be run and tested from the start.

Right now RegisterScenes gives every world scene the same callback, which only creates a "<name>Terrain" object. Build fills the boot scene from the other parts' builders and then sets up the game root. That root is inactive while it is filled and carries a HierarchyServicesProvider. It holds Config_Lego, the profiles (WorldProfile, RewardProfile, SandboxProfile, ConstructionsProfile) and the world bindings. Apart from ConstructionsProfile, nothing in this setup relates to building. There is no construction spot, no cursor objects, and no ConsistentServicesStepper. The Input object that BootInput creates has no services provider, so components elsewhere probably cannot resolve input through the hierarchy.

The construction spot is world content, not a boot object, so it belongs in the hub's scene and not in the boot scene. I keep the shared world callback and, only when the scene's name equals WorldScenes[0], also call BootBuilding.BuildSpot(). The callback runs on every load of the hub, so the spot is rebuilt each time the hub loads, as a scene object would be. The other worlds keep only their terrain. This check relies on WorldScenes[0] being the hub. The header already says the hub is the default world, but I should confirm the order.

The cursor and the stepper are game-wide services, so they go under the game root next to the profiles, where its HierarchyServicesProvider exposes them. The cursor gets CursorInputDelegator_Rewired, CursorPosition and CursorPositionSnapper. The delegator reads Rewired input, which is why the Input object needs its own HierarchyServicesProvider. I add that provider right after BootInput.Build rather than changing BootInput, to keep that part's builder unchanged. GameObject.Find only finds active objects and returns null otherwise, so I need to check that BootInput names its root "Input" and leaves it active at that point. If not, this fails with a null reference during boot.

A scene would serialize the stepper's lists, but code-built components get no list from serialization. I set simulatingLayerStates, pauseLayerStates and resetLayerStateTransitions explicitly so the stepper never iterates a null list. Simulation runs in the "ConstructionSpot" layer's "SimulateMode" state. The pause and reset lists stay empty because nothing in the game defines those states yet. The layer and state names must match exactly what the construction spot's state machine uses, so I should check them against BootBuilding.

ConstructionsProfile no longer belongs on the game root. My understanding is that the building part sets up its own profile, and two sections registering with the ProfilesHandler would probably clash when saving. I remove it here and need to make sure BootBuilding does add it, or the constructions would stop being saved. The new usings cover the states, cursor and Rewired namespaces, and the file's header comment should describe the hub's spot, the cursor and the stepper.

A test should start the game until Done and check several things. The hub scene contains the construction spot and another world does not. The game root has the cursor components and a stepper whose simulating list holds exactly the ConstructionSpot/SimulateMode pair, with empty pause and reset lists. Input services resolve through the Input object's provider. Exactly one ConstructionsProfile exists, and the profile still saves after the swap into the hub.